The code that writes a data set session's changes back to the database is hard to follow because its members have unclear names. Relation links are looked up through RelationLink.NO, and a connection's transaction state is read through a flag called dni. Both should have names that say what they mean, so the write-and-transaction logic can be read and maintained without guessing. Behaviour must not change.

This is a pure rename. The writer-setup code walks Session.Schema.Relations and keeps every RelationLink for which the lookup returns non-null, and that lookup is named NO. Later, for each writer with a connection, it opens the connection and begins a transaction unless the connection's dni flag is set. On an exception it rolls back every open connection whose flag is set and swallows rollback errors so the original exception is rethrown. On success it commits those same connections. The names hide the meaning. NO finds the link for a relation and returns null when there is none, and dni tells whether the connection is already in a transaction. So I rename them to FindForRelation and InTransaction. I also fix the comments that quote the old names, since a stale comment would mislead as much as the cryptic name did.

The declarations live elsewhere. RelationLink needs the FindForRelation member, and the Connection type needs the flag exposed as InTransaction. Any other callers of NO or dni have to be updated in step, or the build breaks. Because only names change, the conditions and control flow stay identical. That includes the non-null filter, the negated check before BeginTransaction, and the rollback-then-rethrow order. A test need only confirm that writes still commit on success and still roll back on failure.